Several scripts cast values that already have the right type. Examples are `as Meat` on a generic `GetComponent<Meat>()` and `as Transform[]` on `GetComponentsInChildren<Transform>()`. These casts are noise, and IDEs flag them as warnings. The wanted outcome is cleaner code that behaves exactly the same, with those warnings gone.

In the Meat script, `GetComponent<Meat>()` already returns a `Meat`, and `GetComponentsInChildren<Transform>()` already returns `Transform[]`. The trailing `as` casts therefore change nothing. The `_meat != null` check and the foreach over `_children` behave the same with or without the casts. The same pattern shows up elsewhere. In SlideMenu the `Transform[]` cast is redundant. In FbFriendBox the `TextMesh`, `MeshRenderer` and `Resources.Load<Material>` results already have those types. In fb, an `(int)` cast sits on `PlayerPrefs.GetInt`, which already returns int. I'm cleaning those files at the same time so the warnings go away across the project.

I'm only deleting the casts, not reworking the lookups or the null checks. Any wider change would be a separate behavioural question. An `as` cast to the expression's own static type can't yield null where the uncast value wouldn't, so no edge case changes. There's nothing new to test. A build without those warnings, plus a quick play-through of slicing and the friend list, should be enough.